Asking a station when an entity would finish, without actually loading it, changes the station's state. Such a hypothetical query consumes available capacity and leaves the tact, setup and wait-setup time values overwritten, so later real loads see the wrong capacity and timing. Separately, the remaining time to unload for a queued entity comes out with the wrong sign, which skews the offset given to the next entity. Hypothetical queries should have no side effects, and the remaining-time figure should be a correct, non-negative duration.

In the load method, the `isReal` flag separates a real load from a what-if query that only returns `info.GetEventTime(ProcessStates.LastUnloading)`. Before that early return, though, the method has already assigned `TactTimeValue`, `SetupTimeValue` and `WaitSetupTimeValue`. It has also passed `_availableCapacity` by ref into `GetNumOfLoad`, which mutates the field. So each query shrinks the capacity and leaves the time values from the query in place. The next real entity then computes `numOfLoad` and `postPosition` from a corrupted state.

My fix is to work on a local copy of the capacity. I pass the local by ref, derive `postPosition` from it, and write it back to `_availableCapacity` only when `isReal` is true. For the three time values I save the old values first and put them back before the non-real return. I keep the assignments because `EntityInfo2` is built from those properties, and the query has to compute its event time with the requested values. Changing every reader to take parameters would be a much wider change. The real path behaves as it does now.

In `GetRemainingTimeToUnload` the expression is `now - ei.InTime + ...`. That gives elapsed time plus durations, not the time left. The correct form is `InTime + WaitSetupTime + SetupTime + tact - now`. The neighbouring comment already points out that `startingIndex` is a copy, so that query leaves stored state alone, and my change follows the same idea.

A test should run a non-real query and then a real load, and check that the real result and the capacity match a run with no query. It should also check that the remaining time goes down as `now` goes up.